The tests for the Beltaro text export plugin only cover a few happy paths: writing a simple batch and finding an RPS in the return file. Many rules the plugin applies have no tests. These include the per-RPS fields of the "R" record, how the description is assembled, the tax totals in the "V" trailer, a file name that points outside the given folder, series that are not numeric, and the failure messages when a batch is queried. I want tests that pin down the current behaviour of each, so later edits to the export and query code cannot silently change the generated files.

The plugin's BeltaroEnviarLoteRps writes a semicolon-separated file such as lote1.txt. It has a header line, one "R" line per RPS and a "V" trailer. BeltaroConsultarLoteRps reads the Beltaro_Retorno_<CNPJ> folder to match a protocol in the form series.number against a return file. The existing tests check a whole two-RPS file and one successful lookup. The conditional parts of the R record are not tested, and neither are the error paths of the lookup. I am only adding tests. No production code should change, so every expectation has to describe what the plugin does today.

For the R record, I pick the fields that vary with the RPS: situation, tomador indicator, municipal registration, state registration, service value, ISS-retained flag and retained value. These sit at positions 5, 8, 10, 11, 22, 23 and 24 of the split line. I compare them joined as one string. A theory covers four cases: foreign UF "EX" with exigibilidade 3, a CPF tomador with service and tomador both in another municipality and IE "ISENTO", service in the provider's municipality, and ISS not retained. Together they give "I";"N", "F";"C" with zeroed registrations, "T";"J", and "N";0 for the non-retained case. I add a second municipality constant so the cases read clearly.

The description field is at position 31. It joins the service texts from ComplementoServicos that match the RPS by both series and number, in order, with "|". It then appends the RPS observation and the service observations separated by spaces, all in quotes. It is cut to 1000 characters. One test covers this with two RPS. It uses a service entry with the same number but another series, which must be ignored, and a 1200-character text that must come out as exactly 1000. Another test sets COFINS, CSLL, INSS, IR and PIS on two RPS. It checks that the tail of the first R line carries them in cents and that the V trailer sums them to 1100, 2200, 3300, 4400 and 5500.

Two edge cases on the export side need coverage. First, a file name "..\fora" passed with a subfolder as the target must give an E99 response and leave the temporary folder with no files at all. Second, an RPS whose series is "A" placed between two numeric ones must stop the R records after the first. The file then has three lines: header, the R for 101, and a trailer starting with "V";3;. I only record what the file holds now.

On the query side, I turn the setup of the existing lookup test into a helper. It writes the return file with NFS-e 56 and 57 and queries a given file list and protocol, so the successful test and the new ones share it. A theory covers two failures. In the first, the file list "ausente|retorno" has a missing file. In the second, the protocol "101" has no dot, so series and number come out empty in the message. Both must answer situation 2, contain their own message and the common ", não foi encontrado no arquivo retorno.txt!", and never situation 4.

Finally, ExtraiSerieNumRpsProtocolo is already reachable as a static on plugins.plugin_tributos. A direct test checks that "1.123" yields series "1" and number "123". That way a parsing regression shows up there first rather than only through the lookup tests.